The leg parameters presenter in the trading UI misbehaves on teardown and reload. Disposing an instance built with the parameterless constructor, before settings are ever set, throws a null reference. Disposal also leaves the presenter subscribed to its model. Loading a new model keeps stale "changed" flags for the Monitor DOM threshold row from the previous model. Disposal should be clean, and each load should start fresh.

In Dispose(bool), when disposing is true, the code disposes _view and then unconditionally detaches RaiseChangesAvailable from _settings.Changed. The existing comment already admits that the parameterless constructor never calls SetSettings, so _settings can be null and Dispose throws. I'll guard the unsubscribe with a null check instead of trying to make the constructor create settings, because that would change how settings ownership works. Dispose also never detaches the model's event handlers. The class already has unsubscribeModel, so I'll call it first, before the view is disposed, so that no model event can reach a disposed view. I still need to check that unsubscribeModel copes with having no model attached.

The second bug is in the load path. That path rebuilds _replaceOrderChangeMask, _replaceOrderTypeChangeMask and _replaceOrderSlipTicksChangeMask as new BitVector32 values, but not _monitorDOMThresholdChangeMask. In the per-leg loop, only the bit for 1 << modelIndex of a current leg gets written. Bits for legs the new model lacks keep the previous model's values. I'll reset that mask along with the others and correct the comment. Tests should cover three things: disposing a parameterless instance without throwing, no handler firing after disposal, and reloading with fewer legs leaving no stale threshold-changed bits.